Several parts of the law search scraping give wrong results. Pages whose scripts happen to contain the word "error" are rejected as error pages, even though their visible text is normal. The approving-authority column of the results table is not found, so that field comes out empty or wrong. Each extracted result block also carries the opening of the next result. Article numbers written with the bare word "بیست" are not recognised. These problems drop pages and corrupt the saved law records. The scraper should classify pages only by their visible text, read the approver column correctly, keep result blocks separate, and parse "بیست".

`IsErrorPage` HTML-decodes the whole page, turns every tag into a space, and searches the remaining text for markers such as "error". Inline scripts are tags only at their edges, so their bodies stay in the text. Something like `console.error` or an `onerror` handler inside a script is enough to mark a good page as an error page. I want to remove `<script>…</script>` blocks from the raw HTML before decoding and tag stripping. I'll use a non-greedy match with `IgnoreCase` and `Singleline` so multi-line scripts go as well. The strip has to run before `HtmlDecode`, so that entity-encoded text in the body is never taken for script markup. An unclosed script tag stays in the text, and I accept that. I'll update the comment to say that scripts are removed first.

The approver column lookup needs a token containing both "تاریخ تصویب نسبی" and "تصویب نسبی". That reads like a date header, not the approving authority. So `approverColumnIndex` either misses or points at the wrong column. The header that names the authority is "مرجع تصویب", so I'll search for that alone, still through `NormalizePersianText` like the other column lookups.

In the result-block slicing helper, when a following `searchresultparent` element exists, the length is `match.Length + next.Index + next.Length`. That runs past the start of the next block and includes its opening tag up to the `searchresultparent` class name. The block should end where the next one begins, so I'll drop `next.Length`. This probably matters for downstream classification and for keeping one result's markup out of another. The branch with no next block still returns everything from `match.Index`.

The ordinal table has "سی", "چهل" and the other tens in bare cardinal form. For twenty it has only "بیستم" and "مادهٴبیستم", so compound forms built on "بیست" probably fail to resolve. I'll add "بیست" mapped to 20. I still need to check that the table doesn't already contain that key, because a duplicate in the initializer would throw.

Tests should pin down four things. First, a page whose only "error" sits inside a script block, including a multi-line script, is not classified as an error page. Second, a header row containing "مرجع تصویب" gives the right `approverColumnIndex`. Third, the slice for a result followed by another ends just before the next parent tag. Fourth, "بیست" resolves to 20.